A rule translator built without a service has no game type config, so asking it for a rule title or rule value title with no map entry throws a null reference. It should fall back to returning the rule name or raw value unchanged.

When a rule has no title in the translation map, the title lookup hands it to gameTypeConfig.TranslateRule for a generic title. The value lookup similarly ends in gameTypeConfig.TranslateRuleValue. A translator created without a service leaves gameTypeConfig null, so both fallbacks dereference null. I could require a config at construction or create an empty one. But a translator without a service simply has no generic handling, so the plainest fallback is a null check at each call site. The title falls back to the rule itself and the value to the value as given. That matches how an unknown rule already comes back as its own name.

The map-based paths stay untouched; only the final fallback changes. RuleDescription and RuleValueDescription probably touch gameTypeConfig too and still need a look. A test should build a translator with no service and check that an unmapped rule title returns the rule name and an unmapped value returns the raw value.